The connection manager gets stuck in some network situations. If the app starts with no network, it reports offline once and never checks again, so it never logs in when the network comes back. After a network loss, it never reports online again when the network returns. A failed PlayFab login is retried at once in a tight loop. Connection status should recover on its own, with retries paced at the check interval.

Right now CheckAndNotifyConnection reads reachability into _isConnected. When there is a route and we are not logged in, it calls PerformPlayFabLogin. When there is no route, it reports offline. The MonitorConnection polling loop only starts in the login success callback, so before a successful login only the login error path runs a second check. Starting offline therefore leaves us offline for good. After login the loop keeps polling, and a lost network is reported. But when reachability comes back and we are already logged in, the connected branch does nothing, so online is never reported again. The login error callback calls CheckAndNotifyConnection directly. While reachability still says a network exists, that calls login again with no pause.

I'll keep the rule that online is only reported from title data. I'll record the previous _isConnected before updating it, and on an offline-to-online transition while logged in I'll call TestPlayFabTitleData, which reports online again once title data loads. For pacing I'll use Invoke with checkInterval instead of a second coroutine. The offline branch schedules the next check only while _isStarted is false, so it doesn't pile up alongside the monitor loop. The login error path always waits checkInterval. Tests should cover three cases. First, a lost network followed by a returning one ends with online reported. Second, starting unreachable and then getting a network logs in and reports online. Third, a failing login reports offline only once per interval, giving exactly three false reports over about 12 seconds, not a burst.